In the GNSS plugin view model, the pattern variable that captures the plugin as an `IGnssAttachment` is named `polAttachment`. It appears both where the view model subscribes to `CollectionEnabledChanged` and where it unsubscribes. The name does not match the interface or the `_gnssAttachment` field, which makes the code harder to read. It should use a name consistent with the GNSS attachment it represents, with no change in behaviour.

When `FieldObserver` is set, the constructor pattern-matches `plugin` against `IGnssAttachment`. It decides whether to show the trip tracking toggle: the toggle appears when `AdditionalTripAction` is not `None`, or when `TripTrackingEnabled` is already true. It then subscribes `OnCollectionEnableChanged` to `AttachedParent.CollectionEnabledChanged`. The cleanup path pattern-matches `_gnssAttachment` the same way and unsubscribes that handler. Both places call the local `polAttachment`. The name is unclear and does not fit the `IGnssAttachment` type or the `_gnssAttachment` field beside it. That mismatch suggests a different kind of attachment from the one actually there.

I'm renaming both locals to `gnssAttachment`. In the cleanup block this shadows nothing, because the field has a leading underscore. The rename is purely local: each variable is scoped to the block enclosing its `if` and is not exposed anywhere. No other file needs to change, and the subscribe/unsubscribe pairing and the toggle condition stay the same. I'm not touching the comment or the logic. A test would only need to confirm that the toggle visibility and the handler subscription and unsubscription behave as before. Any existing view model tests should keep passing unchanged.